In the parceiro mapping, the AddParceiroCommand is built into a local variable whose only use is to be returned on the next line. That extra step adds noise without purpose. Return the command directly, keeping every mapped value and the exception handling as they are.

Right now the method finds the address through GetTbcPfjEndereco. It then builds an AddParceiroCommand in an object initializer, storing Bairro, Cep, the first active Telefone, TipoParceiro = 2 and the other fields in a local named item. It returns item straight away. The local holds nothing a reader needs. It is the same pattern I'm removing across the sibling profiles, where commands were built into retorno or similar locals and then returned, so this keeps the converters consistent.

I'll return the initializer expression directly inside the same try block. The catch keeps its behaviour, because any exception thrown while evaluating the initializer still lands in the same catch. The comment about Codigo being trimmed while AfterParceiro sends CodigoPfj as it is stays put. No behaviour changes. A mapping test comparing field values for a sample parceiro, including a case where the address lookup returns null, should pass unchanged. It is worth a quick check that such a test exists.